The live preview that draws the distance and angle readouts while a polyline is being drawn uses local variable names that hide what they hold. `x_counter`/`y_counter` are not counters; they hold the cursor position after snapping. `xx`/`yy` hold the raw mouse position converted to coordinates. Anyone reading or debugging the snapping logic has to trace the code to tell the raw position from the snapped one. The variables should be renamed so the two roles are obvious. Behaviour, including snapping priority and which values are passed to the drawing helpers, must stay exactly the same.

In this block the mouse position is converted with `Conv2CoordX` and `Conv2CoordY`, and each result is assigned to two variables. `xx`/`yy` keep the raw converted cursor position. `x_counter`/`y_counter` start with that same value and may be overwritten by snapping. Each axis snaps on its own to the first point when the raw value is within `catchStep` of it. When there are more than two points, each axis can also snap to `xCoordinates[lastIndex - 1]`. That second check compares against the raw value again, not the already-snapped one, and because it runs later it wins when both match. The snapped pair then goes to `DrawDist` and `DrawAngle`.

The problem is naming only. "counter" suggests something incremented, and `xx` tells you nothing. A reader can't quickly see that the comparisons use the raw position while the drawing calls use the snapped one. That split is exactly what matters when reasoning about snap precedence. I'll rename `xx`/`yy` to `xMouse`/`yMouse` and `x_counter`/`y_counter` to `xSnapped`/`ySnapped`. Those names say where each value comes from and what has happened to it.

I thought about going further. I could restructure the chained assignment, pull the repeated range test into a helper, or make the second snap compare against the snapped value. Each of those either changes behaviour or widens the change past a rename. The independent per-axis snapping and the "later check wins" order are described in the existing comments. I'm leaving the logic alone so the meaning of the comments and the results stay the same. The odd `= 0` initialisers on `xMouse`/`yMouse` in the declaration are redundant, but harmless, so I keep them to avoid a noisy change. The German "Fangrad" comments also stay as they are.

All the uses are inside this one method: the declaration, the two chained assignments, the four range conditions, the four snap assignments, and the three drawing calls. Every occurrence has to be updated together. `xPrev`, `yPrev`, `xBefore`, `yBefore`, `lastIndex` and the arguments to `DrawDist`/`DrawAngle` keep their order. The rename has to be careful around these argument lists, because swapping a raw and a snapped value there would compile without error but draw the wrong thing. Nothing outside the method refers to these locals, so no other file needs to change.

Edge cases are unaffected, but worth keeping in mind. The code still reads index `Length - 2` and so assumes at least two points, as its comment says. The second snap target equals `xPrev` when `lastIndex - 1` equals `Length - 2`, which it always does. The `Length > 0` guard around the first `DrawDist` call stays as it is.

A test for this should pin down behaviour rather than names. With the cursor inside `catchStep` of the first point on one axis only, only that axis should snap. With the cursor within range of both the first and the second-to-last point, the second-to-last point should win. With two or fewer points, only the first-point snap should apply. The values passed to the distance and angle drawing should match what the code produced before the rename.